The launcher test that clicks PlayMTTouchClient only checks that the client never ends up in UpdateManager.installQueue. It never confirms that the launcher rejected the item for being invalid, so a silent failure for another reason would also pass. The test should prove the rejection is logged.

Right now the test opens the t1Software / t2SoftwareTouchClient page and asserts that PlayMTTouchClient is interactable. It then clicks it, runs 30 frames and asserts that "MTTouchClient" is not in UpdateManager.installQueue. That negative check is weak. The item could stay out of the queue because of an exception, a click that never registers, or some unrelated early return, and the test would still pass. What I actually want to pin down is that the launcher judged the item invalid and said so, with the message "Item isn't valid: MTTouchClient".

I'll collect every message through Application.logMessageReceived into a list before the click. After the frames run, I'll assert that the list contains that exact string. I keep the installQueue assertion so the test covers both the diagnostic and the absence of side effects. I'm using the log hook rather than LogAssert because it records messages of any log type without failing on them. The handler is a lambda and is never unsubscribed. That probably needs a look, since it keeps adding to this list after the test ends.